The permission-listing handlers in Application.RPTPermissions name their locals Response and Query, in PascalCase, against the usual C# camelCase style for locals. Query also hides what the variable holds. Rename these locals consistently in the handlers that share this shape, with no change in behavior.

In Handle, this handler builds a List<ListPermissionsClassDto> in a local called Response. It loads every RPTPermissions row with ToListAsync into a local called Query, maps each item into a DTO and returns Result.Success with the list. The PascalCase locals read like properties or types. Query is also misleading, because by that point it holds materialized rows, not a query. I'll rename them to response and rows. I prefer rows to something like permissions because that word could be confused with the RPTPermissions set or with the namespace.

This is purely a rename. The source set, the mapping and the returned result stay exactly as they are. The sibling handler that reads RPTPermsRoles filtered by RoleId with Include(x => x.RPTPerms) has the same shape, so it gets the same rename to keep the two consistent. No new test is needed. The existing handler tests should pass unchanged, which confirms nothing else moved.